The shared result type returned by the business layer is misspelled as "BusunessResult". It is used all through the view models, so every reader and every new call site has to carry the typo. The type should be spelled BusinessResult everywhere, and nothing should behave differently.

In this file, GetWrittenList and the written-repayment handler store what apiMemberBusiness returns in a local declared as BusunessResult, then check Success, and the repayment handler shows Message on failure. The name is only a typo for "Business". I am fixing it by renaming the type itself rather than adding an alias or a subclass. Either of those would leave two names for the same thing, and the typo would keep spreading. The rename changes no behaviour. The Success, Message and Data members and the branching around them all stay the same.

Every reference has to move together or the build breaks. That covers fully qualified uses like Models.ClientModels.BusunessResult, the member, room, data-query and stock view models, and probably the business interfaces and implementations too. Locals named busunessResult or userBusunessResult can keep their names for now. They are only identifiers and don't affect compilation. No new test is needed. A clean build with no references left to the old name, plus the existing tests passing, is the check.